Several scripts declare a local, set it to a throwaway default or null, and assign the real value on the very next line. This pattern appears in mainMenu's OnGUI and in other scripts. It adds noise and makes the code harder to read. Each local should be initialized directly where it is declared. Behavior must stay the same.

In mainMenu.OnGUI, x and y are each declared with default(float). On the next line each is overwritten with the x or y component of Camera.main.WorldToScreenPoint at the world origin. The default value is never read, so the extra statement does nothing. The same split pattern turns up in highScore.OnGUI, in sphereController and level for the playerPrefsx lookup, and in cannonShootingController for the instantiated Rigidbody. I'm cleaning those up in the same pass so the style stays consistent.

I initialize each variable at its declaration with var. For x and y the inferred type is float, since that is the type of Vector3's components, so the later y -= 200 and the Rect arithmetic behave exactly as before. Camera.main is still called twice. I could cache the screen point in one variable, but I'm keeping this strictly mechanical and not changing the call pattern. No test should change: the label positions and the "YOU LOSE!" branch on gameOver must render identically.